In Touchs, the local variables in the screen-inch selection and in GetPressedValue have unclear names (`add0`, `touch0`). They say nothing about what the values mean, which makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

The inch-category method computes a factor of 0.5 when SplitScreen.me.count is 2 and 1 otherwise. It multiplies nuBase.GetInch() by that factor and compares the result against 11, 8.5 and 6.1 to pick inc12, inc10, inc7 or inc5. The factor is called `add0`, but it is a multiplier, not an addend, so the name points the wrong way. I rename it `inchMul`. In GetPressedValue, `touch0` holds the TouchBut found by butByIndex[(int)but], and the trailing zero suggests there are other indexed variants when there are none. I rename it `touchBut` to match its type.

This is purely a rename of locals. Thresholds, comparison operators, the null check and the return values all stay exactly as they are. Because the names are local, nothing outside these two methods needs to change. I am not adding tests, since behaviour is identical. Existing checks of the inch buckets and the pressed value should still pass unchanged, and I just need it to compile cleanly.